Some test comments in EventTests open with short journey-step tags such as "J21 and J22's start:" and "J13:". A reader cannot tell what these codes mean, so they are noise. The comments should open directly with the plain description of what each test checks, keeping the rest of the wording the same.

Two comments in EventTests open with cryptic labels. One begins "J21 and J22's start:" before it describes the demo's end, the voyage home and the lost party playing their movies in the EndGame level. The other begins "J13:" before it describes the storehouse fifteen steps west of the landing. The codes probably refer to steps of some walkthrough outline, but nothing in the tests defines them. The prose after them already says everything a reader needs.

I only remove the prefixes and capitalise the first word that follows. The rest of each sentence stays word for word, and no code changes, so test behaviour is unaffected and nothing new needs testing. I could instead explain what the J-numbers mean, but that would tie the comments to an outline the tests don't carry. CombatTests has the same "J26:" and "J28:" prefixes, so I clean those up in the same pass to keep the test comments consistent. I should still search for any remaining J-tags in other test files.